The UPI payment QR on printed bills breaks when the merchant name holds spaces or characters such as "&", "#" or "=". Scanning apps then misread the name or the fields after it. The name must reach the payment app intact in every bill print path.

Right now each bill print routine builds the UPI link by gluing raw strings together: "upi://pay?pa=" + upiid + "&pn=" + merchname + "&am=" + the amount + "&cu=INR". The merchant name comes from configuration and goes in unencoded. A name like "Sharma & Sons" ends the pn value at the ampersand and starts a bogus parameter. Spaces or other reserved characters can also be handled differently by each scanning app. I'll wrap only the name in Uri.EscapeDataString. It percent-encodes every reserved character, and unlike Uri.EscapeUriString it also encodes "&" and "=". The amount is a fixed "0.00" format, so it needs no encoding. The UPI id I'm leaving raw for now, though the "@" in it probably wouldn't survive escaping well anyway.

This file has two identical QR blocks, and the same concatenation is repeated across many other print and report classes with different variable names, so each one needs the same wrap. A test should check that "A & B" produces pn=A%20%26%20B, and that am and cu still come through unchanged.